The reporting editor model still uses field-type and choice-entry string-type names that the rest of the framework no longer uses. Time-variant result fields should still get their numeric formatter, and factory choice lists should show each entry's key, as the other editors' lists do.

Right now the result-field switch picks the time-variant path on FieldDataType.Time. That path reads the field type's NumericFormatterName, looks up the formatter in NumericPresentationManager and builds a ResultsSummaryTimeVariantFieldDefinition. The other editors are moving to one set of names, such as Real, Enumerated, Collection and DateTime, so this case should test FieldDataType.DateTime. Separately, NewFactoryChoiceListElement builds entries with DictionaryEntryExStringType.DisplayType. The sibling factories in the adapting and editor-model code are all moving to DictionaryEntryExStringType.Key, and one of them notes that the lists bind on "Key" and "Value". This file should match them so every factory list shows the same text.

I will keep the current branch logic and only change the enum names. I still need to check that no other case in the same switch already handles DateTime, because a duplicate label would not compile. The comment above the case still says "Time results", which still describes the intent. A test should confirm that a time-variant result field still gets the time-variant definition with the right formatter, and that a factory choice entry shows its key.